Two card problems on the access-control devices. A user whose card number is above the 32-bit signed range is not sent to the device under its real number. Also, a punch made with a password card can be credited to the wrong person: with users on passwords "12345" and "123456", a punch for "123456" goes to the "12345" user. Both must resolve to the exact number or password.

When users are uploaded, both branches that build the card field turn the card number into hex with hc.ToInt(). A value like 3000000000 does not fit an int, so it probably fails or comes out wrong instead of B2D05E00. I will parse through ToDecimal and cast to long before formatting as "X". A long covers any card number a device can store, and using decimal avoids parsing straight into an int. In the test, I will upload card "3000000000" and check that the simulator holds CardID "B2D05E00".

For password-card punches, the lookup takes the first six characters of tmp1, turns F into 0, and also tries shorter forms. The loop is a do/while, so it always drops the last character once before it checks for a trailing '0'. That puts "12345" into the query for "123456", and ORDER BY idUser then returns the lower id. Turning it into a plain while loop keeps the zero-stripping ("120000" still tries down to "12") and leaves "123456" as the only form. The test seeds users 8 and 9 and records card "12345600", and the punch must resolve to idUser 9. I will also correct the comment.